The binding planner that matches call arguments to parameters now uses a different vocabulary for argument forms, binding roles and problem kinds, and the analyzer's argument check no longer compiles against it. The check needs to speak the planner's current terms again. Everything a user sees must stay the same: the same KS5004 and KS5008 codes, the same "given twice" and "takes at most" wording, and the same early stop when a name is unknown. Only the internal naming should move, so the editor keeps reporting call mistakes exactly as it does today.

The argument check builds one shape per argument. An unnamed argument gets a positional form, or an after-named form if it follows a named one. The check then asks `BindingPlan.Choose` for a group and a plan and reads the plan's problems by kind. Unknown names are handled first and end the check. After that it reads unusable values, conflicting bindings, names given for positional-only parameters, excess arguments, arguments with no parameter left and missing inputs. Each kind feeds a specific diagnostic.

The planner has renamed these members. For argument forms, positional becomes `Value` and after-named becomes `Late`. For binding roles, ellipsis becomes `Rest`, type becomes `Inferred` and text becomes `Kept`. For problem kinds, `NoParameter` becomes `UnknownName`, `NotPassableByName` becomes `PositionalOnly`, `TooManyArguments` becomes `TooMany`, `NoParameterLeft` becomes `NoSlotLeft` and `MissingInput` becomes `Missing`. I keep the logic as it is and switch each reference to the member with the same meaning. I don't add any aliases or translation layer. That would keep two names for one idea alive, and the rest of the analyzer is moving to the new terms as well.

One mapping is not one-to-one. `OverBinding` and `DuplicateBinding` both become `GivenTwice`. Today `conflict` is a dictionary of over-bindings keyed by argument, and `conflictsWith` is the set of duplicate arguments. After the rename both read the same kind. This needs a look in the planner. If it can report more than one `GivenTwice` problem for the same argument, `ToDictionary` will throw. I also need to confirm that an argument now in both collections still reaches the right branch. That means the grouped-slot KS5008 message for value or late arguments, versus the "given twice" message and the piped-value message in the repeated-name branch.

The other comparisons carry over as they are. The repeated-name message still checks whether the first argument's form is the plain value form, and otherwise says "'x' is given twice." Rest bindings still skip every per-argument check, and piped values still have no node. A kept bare word still tries the pattern literal. It still claims a typed slot only when the argument is not late and the slot accepts a model. An inferred binding still removes the argument from `pendingBare` before it looks at the slot.

The surrounding files need the same treatment, because the slot and constraint enums and the callable roles are being renamed with this code. More than one change there goes beyond naming: for one, the callback-result flag on a slot now depends on `CallableKind.Function` instead of `Plugin`, and a value-attribute check now tests `RegionKind.Expression`, a kind that already existed, instead of `Attribute`. I leave that to whoever owns the catalog side. This method only has to compile against the new names and keep its output unchanged.

The tests should pin the user-visible results to their current text:
- A misspelled name gives only the unknown-name report.
- Three arguments to a two-parameter callable gives "takes at most 2 arguments, but 3 were given" and nothing more.
- A surplus argument gets "has no parameter left for this argument."
- Several missing inputs come out as one "needs a value for" message.
- A positional value on a grouped slot gives KS5008 naming the group member.
- A name repeated after a positional use, a name repeated after a named use, and a name that collides with a piped value each give their own message.

I would add one case where the same argument would be flagged twice, to show whether the merged kind is safe in the dictionary.